The test helper that invokes a static method in the running app by name breaks when that method has overloads, because looking it up by name alone becomes ambiguous. Tests need to call such overloaded static methods reliably, choosing the overload that fits the arguments passed.

Right now `Call` loads the assembly, resolves the type, and asks for the method with `GetMethod(method, …)` across public, non-public and static bindings. That works only while the name is unique. Once a type gains a second static method with the same name, reflection throws an ambiguity error when `Call` does the lookup. The tests probably hit this because static methods in the app now have, or will get, overloads. To fix it, I list the static methods and keep the one whose name matches and whose parameter count equals `args.Length`.

I could instead pass a `Type[]` built from the argument types to `GetMethod`. That fails on null arguments, so counting parameters is simpler and good enough here. Two overloads with the same parameter count would still be ambiguous, and `Single` would throw. Optional or `params` parameters also need an exact count. Neither case seems needed now. Existing callers such as `Call(…, "get_Prefs")` with no arguments should keep working, and the setup tests that use it are the check.